Two problems need fixing. First, when the app closes the splash screen very soon after starting it, the splash sometimes stays on screen, because the close can run before the splash form exists. Second, wildcard filters treat characters like ".", "+" or "$" as regex syntax, giving wrong matches or errors. Only "*" and "?" should be special.

The close routine returns early when SplashThread is null. It also returns early when SplashForm is still null. SplashForm is built on the splash thread, so a close that comes early finds no form. It does nothing, and the form then appears and never goes away. My fix is to wait, polling every 10 ms, until SplashForm exists and IsHandleCreated is true, or until SplashThread is no longer alive. IsAlive keeps the wait bounded if the thread dies before making the form. If the form is still null after the wait, I set SplashThread to null so later calls are not left holding a dead thread. A test should start the splash, close it at once, and check that no splash window is left.

BuildRegularExpresion escapes only ( ) [ ]. So "file.txt" also matches "fileXtxt", and a pattern such as "a+" quietly changes meaning. I will run every literal character through Regex.Escape. This is better than growing the hand-kept list, which will always miss something. Input "?" probably has already been turned into "." in c, so for that case I append c as it is, to keep it a wildcard. The star handling and the ^/$ anchoring stay the same. I will also update the doc comment. Tests should check that "a.c" does not match "abc", that "a?c" still matches it, that "ab*" still gives "^ab.*", and that "a+b" matches "a+b" literally.